Two gaps on the item screens. Equipping or removing an accessory changes Dorothy's max HP, but the HP bar and the status lines do not reliably follow. Equipping should rescale the bar, and taking a worn accessory off should redraw the HP line at once. The shop tests also skip the real flow: they set the chosen item directly. The shop screen should list its whole stock in a grid. The player picks an item by tapping a tab (weapons, clothes or accessories) and then a slot, and that pick drives the price, the purchase and the warnings.

Today the equip fixture builds the equip manager and its six slots first and the status block (Atk, Def, Hp, Sp, Str, Dex, each a TextMesh with my_status) only afterwards. No slot icon's my_equip knows where the status block is. The accessory tests check that MaxHp rises by 20 and that the status HP line reads Hp/MaxHp after equipping. Nothing checks the HP bar, and nothing checks the status line after a worn accessory is taken off. So a stale bar, or a stale "Hp" line after un-equipping, would go unnoticed.

I want each my_equip to hold the status transform directly, so it can redraw the lines whenever it changes gear. That means building the status block before the slot loop and setting equip._status = status.transform on every icon. The alternative is to leave the order alone and have the component find "status" by name at runtime. That is more brittle, and building it first keeps the fixture matching the real scene wiring. For the bar, the test finds hp_bar_manager and checks that child 1's localScale.x equals MaxHp / 50 to four places. The object is probably created by the Dorothy fixture, and I still need to check that the 50 divisor matches how the bar is drawn elsewhere. The take-off test gains the same Hp/MaxHp assertion on status child 2 that the equip test already has. I rename both tests to say what they now pin down.

The shop fixture is the bigger change. It currently makes a bare "shop" object with a hidden "infor" panel and a lone buy button. It writes G.item_kind and G.item_num by hand and then activates the panel. That proves item_buy works once someone has chosen, but not that the grid or the tabs produce the choice. I am switching it to the same Screen/Panel helpers the equip screen uses: Screen("shop", "buy", typeof(item_buy)), the panel from Panel(shop), and the buy button as the panel's child 4. Then I Step once so the screen's Start runs and fills the grid. A small Pick(tab, slot) helper clicks Child(shop, 0, tab) and then Slot(shop, slot), the way a player would.

In the first shop test I want the listing itself pinned down. Slot 24 should show swords[24], which shows the weapon grid covers the whole range and not just the first few items. Slot 1's first child text should be empty for an unowned item. After Pick(0, 1), the buy button reads "200", and the existing purchase, ownership and save assertions stay. The test name now says the shop lists every weapon.

For the warnings test, Pick(2, 5) with 899 souls should raise warning_t[0] and leave both the souls and myAccessory_int[5] unchanged. Then I hide the balloon and Pick(1, 0) to switch tabs and choose an owned item. That should give warning_t[1] with the souls still at 899. This also covers switching tabs after the info panel has been shown once, which the old direct-assignment setup could never reach.

Other fixtures move the same way. The title setup no longer creates Gm, and the front view becomes the clickable element that opens the slots. Any shared helper that assumed Gm exists may need a look. Once these tests run against the real screen code, each should fail if the bar, the status redraw or the tab-and-slot picking regresses.